The match journey tests are hard to line up with the journeys they cover. Primary tests carry no journey number, and the doc tags on supporting tests don't say they are rules; the chest-carrier one is even filed under J5 when it belongs to J4. The same shoot, pause and end-attack steps are written out by hand in many tests. Saved data is read by picking raw JSON fields. The pause test also checks mute persistence across an app restart, which is not a pause concern. Nothing checks that an enemy's health bar shrinks when it is hit. Each journey's main test should be easy to find, and the tests should be short enough to read as journeys.

Right now every test in this file has a plain descriptive name. Doc comments open with tags like "J3:" or "J5:" whether the test is the journey's main walk-through or a narrower rule check. The chest-carrier test is tagged J5, but a carrier reaching the wall is part of the J4 combat rules, like the shield test. I want the main test of each journey to start with its number (J03_, J04_ and so on up to J09_) so the runner lists them in journey order. The supporting tests keep their names, and their comments say "J4 rule:" and similar. I'll fix the chest-carrier tag to J4 while I'm in there. The other test files get the same J10_ and J20_ treatment, so the scheme stays the same across the suite.

The repetition comes from MatchDriver not yet covering steps the tests share. Shooting straight up and waiting for a unit to enter the field is written out three times, with a 60-frame limit in one place and 120 in the others. Opening Pause is three lines repeated. Reading the saved stage or currency means JObject.Parse on PlayerPrefs "player" and casting a field. I'm adding ShootUp, Pause, EndAttack and Saved to MatchDriver, plus ClearStage for the stage-passed test, and calling them here. Saved deserialises into PlayerSaveData, so stageLevel and softCurrency become typed reads and this file no longer needs Newtonsoft.Json.Linq.

I considered a general helper that takes the frame limit as a parameter, but ShootUp is meant to read as one player action. So it uses 120 frames, and the shield test gets a looser wait than its old 60, which is harmless. EndAttack taps the button and waits until the match waits for input with the commander alive, or until the match has ended. That is exactly what the loss-after-chest loop did by hand, so it fits there.

The chest-carrier test is different. Its loop stops as soon as the key drops, so its wait condition includes StageUtils.IsKeyDropped. I'll keep its button tap and RunUntil written out rather than force it through EndAttack. The stage-passed test's loop of ClearWave until the status leaves WAITING_INPUT moves into ClearStage. I still need to check that ClearStage asserts each wave clears, the way the loop did.

The J09 test currently closes and relaunches the app to confirm sound and music stay muted. That is a persistence concern, not part of what the pause journey shows. I'll take the restart out of this test and narrow its comment to "toggle". The persistence check probably belongs in a test of its own, and I still need to find it a home elsewhere.

Finally, J04 should cover what the player sees as well as the entity state. Before the hit I'll read the enemy view's EnemyViewController.healthBarFill transform and note its localScale.x. After one hit, the fill's x scale should equal the starting width times remaining health over starting health. I'll compare to 3 decimal places so float scaling doesn't make the check flaky. That pins the bar to the health component rather than to some fixed step per hit.